The DPA backend job currently stops once the backend reports DpaReady and MonitoringReady. It never exercises the call the frontend makes before it starts a .NET process, so there is no check that the backend answers that request or that the answer comes across the wire whole. The job should go one step further. After the backend is ready, it should ask about starting a .NET process and print what comes back: the session result, the session id, the collector's parameters, and the streaming file handle with its owner process. That makes the collector setup path visible end to end and easy to check.

The job plays the IDE. It builds the frontend DpaRiderModel, starts the backend, waits up to 60 seconds for both DpaReady and MonitoringReady, prints them, and returns 0 or 3. Nothing after readiness touches the backend's process-start handling. The ProcessStarting call, which the real frontend makes before launching a .NET process, goes untested through this harness.

I want to add that call right after readiness succeeds. If readiness fails, the job still returns 3. I'll put a small static helper next to WaitUntil. It calls frontend.ProcessStarting.Start under the definition's lifetime and blocks on AsTask().Result. That matches how the rest of this job waits synchronously, and it lets the job print in order before it returns 0. The request needs to be plausible. I'll use a "Debug"/"Any CPU" configuration and the job's own assembly location as the exe path, since that is a real .NET file on disk. The environment parts stay null, because the backend should be able to decide the collector parameters without them. Printing the result's fields, including CollectorSessionArgs' Flags, RefreshInterval, EventCountersProviders and Metrics, shows the whole answer arrived. That requires JetBrains.Rd.Tasks for the call.

The answer type matters. ProcessResult used to be a plain class that created its own ProcessListener, so it could not carry a bound listener model back across the wire. It has to become an RdReflectionBindableBase. It gets a private parameterless constructor for the serializer, and the public constructor passes true to the base. The listener is then no longer initialized inline, so the reflection machinery supplies it. The listener stays bound for as long as the call lives, which is why I pass definition.Lifetime rather than a short-lived one.

Edge cases: if the backend throws or the call is cancelled, .Result will throw and the job will crash rather than return a code. I accept that for a harness, but I should still look at whether a timeout is wanted. A test should pin down that ProcessStarting returns a result after readiness, that the printed session id and collector args are populated, and that a failed readiness still returns 3 without calling ProcessStarting.